When the player battles an opponent picked from opponent data, the computer leader starts with that opponent's friends. After it falls and respawns, though, it comes back with whatever friends were left over from earlier instead of the ones it started with. The respawned leader should keep its original friends and still be able to call one in.

In GM, the respawn path copies enemyfriend[0] and enemyfriend[1] into the new leader's AIScript.friends. Only getfriend fills enemyfriend, and the comment on the respawn restore says so. When opponent data supplies the friends, nothing writes them into enemyfriend, so the respawned leader gets stale entries. I could make every path that sets friends also call into getfriend, but the data path doesn't pick randomly. The simpler fix is to copy enemyleader's AIScript.friends into enemyfriend once, at the end of the setup that tags towers and leaders, just before findplayers. That covers both the random and the data-driven cases. Then I'll update the comments on getfriend and on the respawn restore, which now describe the old behaviour.

The battle test that picks an opponent should pin this down. It kills the leader with a large hpslider hit, then waits for the respawn. It asserts there is a single enemy whose friends are still chars[5] and chars[6]. It then damages that enemy, which should probably trigger a friend call, and expects two enemies. While I'm in that file, I'll also assert that the Time text reads "00:00" once TimesUp shows.